The clubname presenter and the application's clubname callback still use the old result names, Success and UnknownError. SetClubnameResult now has ClubnameChanged and ErrorUnknown instead, so this code no longer compiles. Both places must use the current names and keep behaving as they do now.

The presenter switches on SetClubnameResult. The success case and the unknown-error case share one branch that does nothing. ErrorTooShort shows a localized message that uses clubnameModel.MinNameLength. The application-side SetClubnameCallback calls Exit only when the result is Success. Those member names are now ClubnameChanged and ErrorUnknown, so both references stop compiling. I only rename the case labels and the equality check. I keep the same grouping and branches, so behaviour stays the same. The alternative is adding aliases to the enum, but that would keep two names for one meaning.

I also drop the Evmefen.Shared.Enums using here. The enum probably lives in another namespace now that this file still imports. I need to check that, or the build breaks on the type itself. Any other switch or comparison on the old names elsewhere needs a search. A test should confirm that ClubnameChanged still triggers Exit and that ErrorUnknown still shows no error.